The Excel import fails when the Excel mappings include an entry that has only a custom tag and no question ID. Lookup of a question's mapping throws on that entry. A tag-only mapping should simply match no question, and the import should carry on normally.

In ExcelImport, for each question q, the code looks for the first entry in _excelMappings whose QuestionSID equals q.SID, ignoring case. It calls Equals on m.QuestionSID directly, and the comment already says QuestionSID must be non-null or Equals throws. Mappings that carry only a custom tag have a null QuestionSID, so the first question checked against such an entry raises a NullReferenceException and the import aborts.

The fix is to skip null QuestionSIDs inside the predicate, so a tag-only mapping never matches a question. I could flip the call to q.SID.Equals(m.QuestionSID, ...), but that only moves the null risk onto q.SID. Static string.Equals would also work. An explicit null check is clearest and keeps the first-match rule, and I'll rewrite the comment to match. Whatever reads custom tags elsewhere probably still needs a look for the same assumption. A test should put a tag-only mapping before a real mapping for the same question, then check that no exception is thrown and the real mapping's coordinates are used.